The graphic manager only binds a file's graphics for an old, inconsistent set of file kinds. Design files get graphics when created but not when opened. That set no longer matches the reduced file-type model. Layout and global files should expose their graphics consistently on both create and open, and every other file type should leave the manager with no list.

Today File_Created binds m_oGraphicList to oMLFile.Graphics for Layout, Design, Format, Print and Slip. File_Opened accepts the same set minus Design. As a result, opening a Design file leaves the list unbound even though creating one binds it, and the comment records that asymmetry. Other managers in the project are moving to a smaller vocabulary of file types. The variable manager now keys on Layout, HeadTail and Global, the table manager on Layout and GlobalTable, and the check-table manager on Layout and GlobalCheckTable. The graphic manager has to follow, so its graphic-carrying types become Layout and Global.

I'm making both handlers accept exactly Layout and Global. Created and opened then behave the same, and the Design-only quirk and its comment go away. Other types still leave the manager with no list. The else branches probably null the list, but I should confirm that before relying on it. Whether Design, Format, Print and Slip still exist in EnumFileType needs a look. Tests should check that creating and opening Layout or Global bind the graphics, and that another type such as HeadTail does not.